Some local names in the STW1 game controller are hard to read. The EnablePlayButton parameter is misspelled "bttonType". In the balance check, the previous-bet total is called "chipsRequired1" and its loop variable "item1". Readers cannot tell at a glance what these hold. They should get clear, correctly spelled names, matching the STW2 cleanup, with no change in behavior.

EnablePlayButton in STW1 switches on a parameter spelled "bttonType". Fixing the spelling to "buttonType" touches only the parameter and the switch, so callers that pass it by position are unaffected. Named-argument callers would break, so that probably still needs a quick search. The bigger readability problem is in the coin check. The method adds up the current bets from the seat and group dictionaries into chipsRequired. It separately totals previousBet and previousGroupBet into chipsRequired1 and throws NotEnoughCoinsException when that total exceeds balance. The "1" suffix hides that the second total is the previous bet.

I'll rename it prevChipsRequired. Each foreach is its own scope, so the loops can reuse "item" instead of "item1". The comparison stays as it is: prevChipsRequired > balance. The same accumulations keep the same order and the same exception. This mirrors the STW2 renames (buttonType, netChip, btn), so both controllers read alike. Since behavior must not change, the existing tests should pass as they are. A check that a previous bet above balance still throws, and one at or below balance does not, pins that down.